The column (pilar) dimensioning checks one reinforcement layout and draws another. When the section is sized, the bar counts n0 and n1 go to different vertices of the perimeter than the ones the drawing uses, so the resisting moment is worked out for bars that are not where the drawing shows them. The check should use exactly the layout that is drawn, with n0 on the width faces, so the reported result and the picture agree.

In the routine that refreshes the drawing from the text boxes, each vertex of ColContornos(1) gets its numeroRedondosArmadoPerimetral from the form. Vertex 2 and vertex 4 take t_nrd_0, and vertex 3 takes t_nrd_1. In the dimensioning routine further down, the assignment runs the other way: vertices 1 and 3 get n0, and vertices 2 and 4 get n1. So with 4 and 2 bars, the check puts the four-bar rows on the faces where the drawing shows two. That changes the lever arms and therefore Mu. The drawing is what the user sees and what the test says is intended (n0 on the width faces). So I align the dimensioning with it by swapping the assignment to n1, n0, n1, n0, rather than changing the drawing. Changing the drawing would move the bars the user already sees.

There is a second gap. After the drawing routine updates the bar counts, nothing there recomputes the bar positions before P1.Invalidate(). The per-bar DistFibraSup_m values can therefore go stale. I add a call to Seccion.CalculaDistanciasArmaduras_m with all five arguments set to 0. What those five arguments mean still needs a check in its definition. A test should run the 5 m column with 1200/40 and 800/80. It should expect a 0.30 × 0.30 section with 4 and 2 bars of Ø20. It should also check that there are 8 bars with 8π cm² in total, and that the bars fall into two groups of four, at 0.04 and 0.26 from the top fibre.